The chat protocol handlers (channel change, chat login, incoming chat messages) pick the chat category by casting members of a separate chat-type enumeration to int. The rest of the game is moving off such loose enums, and this code is probably what keeps the project from building. Public, guild and item-obtain messages, plus the "channel entrance" notice, should keep going to the same chat categories as before. They should be identified in the way the chat manager itself uses, so the project builds and chat still shows up in the right tabs.

Today ChatChangeProtocol.OnComplete and ChatLoginProtocol post the localized FM_CHENNEL_ENTRANCE notice with (int)eCHAT_TYPE.EChat_Public. ChatMessageProtocol maps TYPE_PUBLIC, TYPE_GUILD and TYPE_OBTAIN to EChat_Public, EChat_Guild and EChat_ObtainItem before calling SetChatMessage or SetObtainMessage. The same pattern of casting an external enum shows up elsewhere: guild history types, toast types and menu change types. Those are being swapped for named int constants on the owning classes, so the chat-type enum is probably the same kind of dangling reference.

I want to use ChattingManager's own identifiers: STATE_PUBLIC, STATE_GUILD and STATE_ITEM. They belong to the class that receives the value, so the identifier and the consumer are defined in one place. I could instead recreate a standalone enum, but that would keep the int cast and a second source of truth that can drift from whatever ChattingManager compares against. The catch is that the numeric values have to match what SetChatMessage and SetObtainMessage, and the tab filtering behind them, expect. That still needs a look in ChattingManager, especially that STATE_ITEM is really the obtain-item bucket and not some other item state. The TYPE_NOTICE branch and anything else past it also need checking for leftover enum uses.

A test should feed ChatMessageProtocol one message of each type and check that it lands in the public, guild or item list and no other. It should also check that both the channel-change and login paths add the entrance notice to the public list with the right channel number. If ChatLoginProtocol only sets the channel on some condition, the test should check that no notice is added in the other case.